Importing data can leave things worse than before. If a master-trait file has one bad line, the import fails partway through, and the existing system traits are already gone. Range/row files with short lines, or with trait names missing from the header, crash instead of importing what is there. The same happens when no identifier list is supplied. A two-dimensional map file whose cells hold fewer values than the first cell also fails, and it can leave the map database connected. A failed import should leave existing data alone, and imports should accept files that are short or sparse.

ImportMasterTraits starts by fetching every master trait and deleting it. Only then does it walk the file lines from index 2, build each Trait and add it. The fields are parsed as each line is read, for example bool.Parse on the system-trait column, so a malformed value throws a FormatException partway through. By then the old traits are deleted and only some of the new ones are written. The trait importer in the other data-import file has the same order: it clears master traits and templates before it parses anything. I'll change both the same way.

I could wrap the deletes and adds in a database transaction. But the system database is used here through per-record delete and add calls, and the file is small. The simpler fix is to parse every line into a list of Trait first. Once the whole file has parsed without error, I delete the old records and add the new ones. A parse failure then throws before anything is touched, which is what the test checks: it imports a file with "five" in a numeric column, expects a FormatException, and expects the traits from the previous import to be unchanged.

ImportRangeRow looks up each trait's column with _header.IndexOf(trait.Name). It skips only the range and row columns. If a trait is not in the header at all, IndexOf returns -1. If a line is shorter than the header, a valid index can still run past the end of currentLine. Either case indexes out of bounds. I'll skip the trait whenever the index is negative or past currentLine.Length - 1. A short row then imports what it has, and the missing trait gets no data record for that plot. The display-name step that follows calls identifiers.FindIndex for "Range" and "Row" and uses the result directly. That fails when identifiers is null and when the name isn't in the list. I'll guard that branch with a null check and an Exists call. The Range and Row records then keep their stored display names, and the error log still reports a missing identifier record as it does now.

ImportTwoDimensionalMap creates the map, adds identifiers and fills plots, then calls _mapDatabase.Map.Disconnect() as its last statement. Any exception skips the disconnect and leaves the database connected, which gets in the way of retrying or opening the file. I'll put the body in a try and the disconnect in a finally. This mostly re-indents the method; its logic stays the same.

AutoDetermine2DTraits loops i up to identifierArraySize and reads currentLine[i]. The array size probably comes from the first cell, so a later cell with fewer values throws. I'll also bound the loop by currentLine.Length, so short cells simply add nothing to type detection. The import loop itself may index cell values in a similar way. I'll check it so that missing values come out empty rather than throwing.

The tests should cover several things. For master traits, a bad file should throw and leave the earlier traits exactly as they were. For the trait importer, a failing import should leave a pre-existing "Old" trait as the only record. For range/row, import "Range,Row,Entry,Yield" with a second line lacking Yield, passing null identifiers. Identifiers should come from the header, Entry should be stored for the short row, Yield should be 2.5 on the first plot, and the second plot should have no Yield record. For the 2D map, a file whose later cell has fewer values than the first should import, with the short cell's extra identifier read back as an empty string, and the test should then reconnect to the map cleanly.